The color palette class has no way to be built straight from the host's table of named colors. Callers need one step that takes the table, its size and a Japanese-or-not flag, draws the matching named palette and gets the work bitmap ready. The table walk should also follow the real layout of a color-name record.

Today fuinneog_class_color_t has draw_palette_by_name1 and draw_palette_by_name2, which walk a fuinneog_class_color_colorname_t table. Each step reads the name pointer at ptr + 2, draws it with DrawString, adds 20 to num, and moves ptr by a literal 8 until num reaches size. Nothing ties that 8 to the record type, which now has a sequential layout with Pack = 4: three bytes r, g, b, then a name pointer. So I want the step to be sizeof(fuinneog_class_color_colorname_t). Then the walk follows the declared layout instead of a number that has to be kept in sync by hand. The name is still read at a fixed ptr + 2, and that offset still needs a look against the same layout.

I also add a constructor taking the table pointer, size and an int japanese flag. A nonzero flag picks draw_palette_by_name2 and zero picks draw_palette_by_name1. It then creates bmp_work2 as a 128 by 128 Bitmap. I keep the flag as an int to match how the host passes it. A test should check that both flag values pick the right drawing routine, and that every entry's name is drawn at its 20-pixel step with no entry skipped or misread.